In the random box widget's working view, the Skip button checks a box state that no longer matches the shared QuavaRix box-state model. It should appear again for a box that has been opened and is still counting down, so players can skip the wait.

When the working view is refreshed, `alreadyExpired` is true once `NetworkManager.Instance.Now` reaches or passes `currentBox.ExpireAt`. The Open button is always hidden, Reward shows only when the box has expired, and Skip shows only when `currentBox.State` equals `QuavaRix.RandomBoxState.Running` and the box has not expired. The QuavaRix state enums are being aligned across the UI; for example, `GachaSlot` now tests `GachaBoxState.Opened`. So the counting-down random box state is probably now called `Opened`, and the `Running` comparison either fails to build or never matches.

I will point the Skip test at `Opened` and leave the expiry logic as it is. I won't add a `Running` alias to the enum, because the UI should follow the model's own names. Other uses of `RandomBoxState.Running` still need checking. A test should confirm three things. An `Opened` box before `ExpireAt` shows Skip and not Reward. At or after `ExpireAt` it shows Reward and not Skip. A box in any other state never shows Skip.